For a Fortran-style measured-value format such as "(I1,2(1X,2I4,I1,F5.0),2F8.3,4F6.3)", the first two measured values should each be eight columns wide, and the second and third values should start 8 and 16 columns after the first. Nothing currently confirms that this column layout comes out right.

The MesswertFormat class parses a format description and exposes column positions such as Mess1_Von, Mess1_Länge, Mess2_Von and Mess3_Von. What matters here is a repeated token, "2F8.3". It is followed by "4F6.3", and the repeat count and field width are each a single digit. I want to be sure the parser takes the 8 as the width of each of the two fields. It must not run the count into the width or mix in the 6 from the following token. A mistake there would shift every later column and quietly corrupt the values that are read.

I'm only adding a test in the existing test class. It constructs the format from the full string and asserts three things: Mess1_Länge is 8, Mess2_Von is Mess1_Von + 8, and Mess3_Von is Mess1_Von + 16. Writing the starts relative to Mess1_Von ties the test to widths and spacing and keeps it independent of how many columns the leading groups use. The third value's start comes out at 16 only if the two "2F8.3" fields are summed and the 4F6.3 group begins after them. If the parser fails these checks, I probably need to look at how it splits the repeat count from the width.